In the ladder rescue branch, the local that holds the spawned ladder object is named `ladderProp`. That name only says what kind of thing it is, not what it is for. The branch spawns the ladder, waits for it to exist, attaches it to the player's right hand, plays the pickup animation, runs the treatment, and then removes the ladder. Anyone reading the block should be able to see straight away that this object is the rescue ladder. The behaviour must stay exactly as it is. Only the readability of this block should improve.

The block creates an `ex_prop_offroad_ladder_01` object at the player's position. It polls `Game.Exists` up to 600 times with a `Wait(5)` between checks. If the object never appears, it plays the frontend sound with `Strings.LadderError`. Otherwise it attaches the object to `Bone.RightHand` with a small offset, plays the `pickup_box` animation, starts the treatment tick and waits 14500 ms. After that it detaches and deletes the object if it still exists. All of that is right. The only problem is the local name `ladderProp`, which describes the object's kind rather than its part in the rescue. I am renaming it to `rescueLadder`. The rescue meaning is already carried by `ladderRescueLight` nearby, so the new name fits with it.

The rename has to reach every use so that nothing compiles against the old name. That covers the declaration, the existence check inside the spawn loop and the one after it, the `AttachToPed` call, and the existence check, `Detach` and `Delete` in cleanup. The local is scoped to this else branch, so nothing outside it should break. It is still worth searching the file to confirm no other scope declares `rescueLadder`. The station preview code elsewhere is getting the same kind of naming pass, with `stationIndex` becoming `shownStation`, and it has no interaction with this one.

No logic, timing, offsets, animation flags or messages change. Nothing new needs a test. A quick in-game check of the rescue should be enough: the ladder appears in the right hand, stays through the treatment and is removed afterwards, and the error sound still plays if spawning fails.